The definition tracker's window title gets its total count wrong. It shows the scrollbar's maximum rather than the number of entries in the dictionary. The record count is also truncated, so the last record, which is shorter than a full slot, is not counted. Users see a wrong "(position / total)" heading. The title should report the true entry count, and a test should check that title right after a fresh build.

Today the tracker groupbox builds its title from the dictionary heading plus "(vScrBar.Value / vScrBar.Maximum)". The scrollbar maximum is a UI bound, not the dictionary's entry count, so the denominator can drift from reality. I want the denominator to come from cDictionary.cDefinitionTrackerInfo.NumEntries instead. The count itself is computed as fsRecords.Length divided by BuildDefinitionTracker_Size using integer division. The final record is shorter than a slot, so that division drops it. The fix is to take the ceiling of a double division. I'm not padding the file to a full slot, because that would change the on-disk format for a counting problem.

The test file needs to pin this down. In Tracker_Body, the first read after the second build currently captures only Tracker_Words(). I'll prefix it with groupboxDefinitionTracker.instance.Text so the title appears in the output. The first assertion then expects "Dictionary : Test English: (0 / 5)" before the word list. Five matches the five words baby, bébé, cat, dog and pet, which is exactly the case where a truncated count would show one fewer. The second assertion, for the run that does not rebuild, stays as it is.